The result screen hardcodes its scoring and layout numbers inline. These include the points per unit of distance, the points per coin, the global scroll panel width, and the horizontal start of mission items. Anyone tuning scoring or layout has to find every scattered literal and keep them in sync by hand. Distance and bonus distance must always score alike, and so must coins and bonus coins. Each value should live in one named place, with no change to current behaviour.

Right now the tally loops in ResultScreen set `mul = 1` before counting distance and again before bonus distance. They set `mul = 2` before counting coins and bonus coins. The global scroll panel is built as `new GScrollPanel(new Vector2(360, 700))`, and `MissionItem` starts its layout at `int x = 0`. Each loop resets `count`, `remaining`, `step` and `mul` by hand. The pairs can drift apart if someone edits one loop and not its twin, and nothing in the code says what 1, 2 or 360 mean. I will route these through named class constants: `DISTANCE_SCORE`, `COIN_SCORE`, `PANEL_WIDTH`, and `MISSION_ITEM_STARTX` for the nested `MissionItem`. Each paired loop then reads the same name.

I could fold the four loops into one helper that takes a multiplier, but that is a larger restructure of code that also drives sfx counts and animation timing. Naming the values is the smallest step that removes the duplication risk. I leave `step = 5` and the 700 panel height alone for now. The constants must be defined with 1, 2, 360 and 0 so the output matches today's. A check should confirm that a run with known distance, bonus distance, coins and bonus coins produces the same total score and the same panel and mission-item positions as before.